On the sale screen, the order-lifecycle commands (cancel order, reopen a closed order, complete without payment, risk history) are always shown as enabled. Cashiers can tap actions that cannot work: no order on screen, order already closed, offline, or not a manager. Each of these commands should be greyed out when it cannot run.

Today PosScreenCommands resolves a command's state through a chain. Shift commands depend on the shift being open and not busy. Commands in Always are always on. compItem and staffMealOrder defer to PosCompCommands.WhyOff when the "comp.screen" fact is present. Anything not in Own falls through to enabled. So cancelOrder, reopen, completeNoPayment and riskHistory presumably land in that fallthrough and show as enabled.

I'll follow the comp pattern. When the context carries "life.screen", these four ids go to PosLifecycleCommands.WhyOff, and the command is enabled exactly when that returns null. Gating on "life.screen" keeps other screens unaffected. Those screens probably still get the plain fallthrough, though I should check whether any of these ids sits in Own or Always. The facts are filled by PosLifecycleCommands.WithFacts. I need to check that the sale screen actually sets "life.screen" along with those facts, or the new branch never fires.

Tests should pin these cases:
- cancelOrder is enabled with lines but no target order.
- It is disabled on a closed order and when offline.
- reopen is disabled for a non-manager.
- reopen is disabled when there are zero reopen candidates and the order is not closed.
- Without "life.screen", all four stay on.